The SlenderController script has accumulated dead weight that makes it harder to read and maintain. There is a counter that is incremented but never read, a local that captures the player's rotation speed and is never used, a redundant conditional that sets Visible to false right before setting it to false again, and a convoluted chain of temporaries for the escape yaw. Tidy these up without changing behaviour, so the visibility and escape-rotation logic is easy to follow.

The tap-handling branch bumps `_ccounter` each time it sets `_force = TapForce`. The field is declared next to `_counter` and probably has no other reader. In the visibility coroutine, `startRotationSpeed` is read from `Player.RotationSpeed` just before `Player.JoystickState(true, right)` and then discarded. The else branch checks `Visible || force` only to assign `Visible = false`, and the line after it makes the same assignment unconditionally. In the escape rotation, `v`, `m` and `p` only rebuild `proRotation.y - (180 + (right ? 10 : -10))`. None of these carry logic of their own.

I'm deleting `_ccounter` and its increment, the unused local, and the redundant if block. I'm collapsing the yaw math into a single compound subtraction on `proRotation.y`. Reading `Player.RotationSpeed` might be a property with a side effect, so that needs a quick look first. If it's a plain getter, dropping the read is harmless. The `force` parameter no longer appears in that else branch, so I should check whether it is still used elsewhere in the coroutine. If it isn't, the signature can be cleaned up in a later pass.

The yaw arithmetic has to give exactly the same angle: 180 plus 10 when `right`, 180 minus 10 otherwise. The comment's example, a figure yaw of 30 giving -160 for right, still holds. Nothing else should need to change, although a project-wide search for `_ccounter` is prudent. A test would pin the escape rotation for both values of `right` at a known figure yaw. It would also confirm that `Visible` ends up false on the not-visible path whether or not `force` is set.